The week-level query that reports whether each subsection is fully scheduled is broken. For the course view, or any view other than class, classroom or teacher, it builds invalid SQL and errors instead of returning a result. For the supported views, completion is computed over all matching schedule rows together rather than per subsection. It should return one row per subsection, and an empty result for unsupported views.

The query starts from a filter template, "{0} like '%'||@objectId||'%'", and fills in the column according to viewEnum: the class, classroom or teacher id string column. The default branch, which the course view falls into, leaves the template untouched. That template is then substituted as {1} in the main SQL, so a literal "{0} like …" reaches the database and the statement fails. I don't want to guess a column for the course view. Any other view should simply match nothing, so the default branch becomes an always-false predicate, "1 = 0". The caller then gets an empty set instead of an exception. I'm also rewording the comment above the switch to say this.

The second problem is in the select. It uses count(sched.id) and compares it with sub.Week_Hour to produce IsComplete, but there is no group by, so the count covers every joined row rather than each subsection. Adding "group by sub.Id" after the week and object filter gives one row per subsection. The other selected columns need a look to confirm that grouping on sub.Id alone is accepted by the database in use. A test should check two things. Two subsections in the same week, one fully scheduled and one partial, should come back as separate rows with IsComplete values of 1 and 0. A course-view call should return no rows and raise no error.